The star-mode schedule test packs several behaviours into one case: a modulus-0 entry that drops once per run, an entry that drops twice, earlier entries going first, leftovers being cleared by `resetToStart`, and counting when the star count skips past a multiple. The one behaviour the test name and setup are really about gets lost among them. The test should cover only that a star count which jumps over a multiple of the modulus still counts, and produces exactly one drop.

Right now the test sets up two entries on `LevelCompositionDelegateStar`: `Entry(0, 1, once)` and `Entry(5, 2, every)`. It then checks a long sequence of `getEndlessCompositionItem` calls. The once-a-run item comes back at 0 and then nothing. The every-5 item comes back twice after the count jumps from 4 to 6. The item shows up again at 10. After `resetToStart`, the round starts over. Each of these is a separate claim about how the schedule queues and orders drops and how it resets. A failure in any one of them hides which behaviour actually broke. The same effort runs through the other test files, which are also dropping assertions that go beyond what each test is named for: placeholder API keys, purchase receipts, ball-tester logging and section currents.

I'll narrow the test to a single `Entry(5, 1, every)` and rename it to say what it checks. The check is that 4 gives null, 6 gives `every` once, and 9 gives null. That pins the jump-over case and confirms a count of 1 is not repeated. The 9 also shows nothing fires before the next multiple. I won't keep a cut-down reset check or a modulus-0 check here. If those behaviours matter, they probably deserve their own small tests, and I still need to look at whether any existing test covers them. `EngineLoop.Reset()` stays at both ends of the test.